The ICD record maintenance screen cannot be exercised by automated tests because its logic calls WPF dialogs directly. It shows "Changes not detected.", the save-in-progress notice and "ICDRecord Updated" in message boxes, and it asks about unsaved changes with a modal Yes/No/Cancel prompt when the selection changes. It also refreshes the records filter through a WPF collection view. Any of these blocks a headless test or needs a UI. We want the table-maintenance tests to cover listing, editing and saving ICD records over the ICD API the same way other tables are covered, with no change in what users see.

Today the view model talks to WPF directly in several places. When nothing has changed, UpdateCommand calls MessageBox.Show. UpdateICDRecord does the same when a save is already underway. The save completion shows "ICDRecord Updated". The SelectedICDRecord setter calls SavePromptWindow.Show and branches on MessageBoxResult Yes, No or Cancel. FilterRecords is private and works on WPF's default collection view. In a test run, each of these either blocks on a modal window or needs WPF plumbing. The sibling table tests already handle this by subclassing a screen and overriding a ShowMessage hook, as AddCompanyScreen does. I want ICD records to follow that same pattern.

So I'll add a protected virtual ShowMessage(string) that wraps MessageBox.Show. I'll also add a protected virtual AskSaveChanges() that returns bool?: true for Yes, false for No, null for Cancel. The setter then branches on true, false and null instead of MessageBoxResult, and keeps the same three paths. No loads the new record, Yes saves and applies the pending target, and Cancel reselects. The mapping must keep anything other than Yes or No as null, so that closing the prompt still counts as cancel. FilterRecords becomes protected virtual, so a test can turn it into a no-op. I'm choosing overridable hooks over injecting a dialog service because the existing test screens already override ShowMessage. An interface would add constructor plumbing that none of the other view models use.

Runtime behaviour stays the same. Each hook's default body is exactly the call it replaces, and the message texts are unchanged. I should make sure every MessageBox call in this file goes through ShowMessage. If one is missed, the test will hang on that path.

The test should subclass as ICDRecordScreen and record the last message. Its AskSaveChanges should note that it was asked and answer false, and its FilterRecords should be empty. The test should stub api/ICD/ICDRecords, api/ICD/ICDRecord, ReturnMicroiLogsView and UpdateICDRecord. It then picks the second record, edits Comments, and executes UpdateCommand. It should pin down that a message was shown, that the record is fetched again, that the reloaded record carries the server's comments, that HasChanges is false, and that the body sent includes the record's ID. The test suite's header comment should also mention ICD records and the mob event types screen being added alongside.